The column variables used to build the formula-to-element relation are named funkey and ifunkey. The names do not say which table or field each column comes from. I want them renamed so that anyone reading the relation setup can see at once what it links.

The relation setup takes the PKID_FIELD column from Tables[FORMULA_TABLE] and the FORMULA_ID_FIELD column from Tables[ELEMENT_TABLE]. It passes both to a DataRelation named RELATION_FORMULA, with the constraint flag set to false. The local names funkey and ifunkey are unclear, and the nearby comment has to explain what they mean. I'll rename them formulaPKID and elementFormulaID, after the table and field each one holds. That makes the call to the DataRelation constructor read as parent column, then child column.

This is a rename only. The columns, the relation name and the false flag stay the same, so element lines still attach by PKID without any unique or foreign key constraint. The same pattern seems to appear in sibling dataset classes, and I'll rename those too so they all match. In one of them the parent column is RECIPE_ID_FIELD, not PKID_FIELD, so the shared name fits it less well. A test only needs to confirm that RELATION_FORMULA still exists with the same parent and child columns.